The story player for the tutorial stops at the first trigger that needs the player. An arrow, a check point, a check item, a choice of nickname, a gate, a spawned or joining NPC, or a camera move all end the run and leave the scenario ID there. The tutorial cannot go on past them. It should hold the story at each of these: wait for the named button to be tapped, for the party's leader to reach the spot, or for the item to be in the bag. It should open the exit, place the NPC and add it to the party, move the camera, and show the nickname screen. Then it should continue.

Story characters should come from the scene's own player script, not a private cache. A new guest with no data should still be able to start the tutorial. When a scene's chain ends, the ID should point at the chapter's next trigger so the next scene can pick it up.

Today Play_Coroutine walks the chain of T_Story_Trigger_Table rows using GetNext. It plays speeches, EMOTION, MOVEMENT and ALARM_MSG. Any other action type drops into the default branch, which re-enables control, clears playCoroutine and breaks out. So ARROW, CHECK_POINT, CREATE_GATE, SPAWN_NPC and the rest simply stop the story. Characters come from a local chaDic filled with ResourcesLoadGameObject. That means the camp or stage never learns which mannequins the story loaded. An NPC spawned this way could never later leave those mannequins to join the party.

The fix is to let the scene's own player script own the characters. iPlayerManager is implemented by Player and Player_camp, and I'm giving it LoadCha (by resource name and by asset ID), RemoveLoadedMannequin, FindMainCha and OnAddNewPartyDeck. I drop chaDic and reach the manager through the object tagged "Player". LoadCha now returns an AnimObj, so EMOTION can call PlayAnimation and ShowEmotion with _param_2. MOVEMENT moves cha._trans between spots. I could have kept the local cache and only added cases. But JOIN_CHARACTER has to take the NPC out of the scene's mannequins, so the cache has to live where the scene can see it.

Each waiting trigger becomes a loop that yields per frame. ARROW finds its button, polling until it exists, since the World UI may not be open yet. It hooks a delegate on UIButton.onClick and shows IndicatePopupManager until the tap, then removes both. FindButton maps AREA_SELECT_BTN to bt_Adventure. It maps SCENARIO_AREA_BTN to the World's ButtonHelper whose index is 1000 + GetChapter, and otherwise searches by name under uiRoot. CHECK_POINT turns the spot into a tile with GetTileIndexByVector3 on the stage player's tileLayer. It hands control back, waits until ally 0 stands on that tile, then takes control and hides the arrow. CHECK_ITEM waits on IsInBag, which checks materials first and then equipment. FindSpot treats "EXIT" as the exit tile and everything else as a named object. CREATE_GATE, the camera cases, SPAWN_NPC and JOIN_CHARACTER call straight through. The choice cases open the nickname UI and wait until it closes. For the fake choice, the callback goes to UI_Camp.SetFakeNick. Only SPAWN_ENEMY and unknown types still stop the run.

The end of a chain changes too. It used to set lastID + 1 unconditionally, which skipped ahead when the chapter continued in another scene. I'm splitting GetNextInChapter out of GetNext. GetNext keeps its same-scene check, and the tail uses GetNextInChapter, so the ID becomes the next trigger's ID if one exists and lastID + 1 otherwise. GetNextInChapter tolerates a null row because FindID might miss.

Init now creates nameless tutorial data with NewGameData when IsValidData is false. Without that, a fresh guest has no user for the camp and the party code.

There are edge cases. StagePlayer and Manager can be null in a scene without a Player, and several cases dereference them directly. The tables only use these triggers where the right script exists, but that is worth a look. CHECK_POINT breaks silently if its spot is missing. Arrow_Coroutine loops forever if a button never appears. Other files also need work: Player and Player_camp must implement the new interface methods, the story fields need a field type, and the test host needs the torch placeholders.

Tests should pin down a few things. A chain ending mid-chapter should set the next trigger's ID, and the chapter's final trigger should give lastID + 1. A CHECK_POINT should block until the leader's tile matches. CHECK_ITEM should pass for both a material and an equipment ID. JOIN_CHARACTER should remove the mannequin and add exactly one unit to the deck. Init on empty data should produce valid data.